When several structures share the same name, the sorted structure report repeats the first matching row for every duplicate and drops the others. Each structure's own row should appear exactly once in the natural-sorted output, so no data is lost or duplicated.

Right now I copy listOfStructures into slormb, sort it with NaturalComparer, and then for each sorted name look up listOfStructures.IndexOf(structureName) to fetch the matching entry from rows. IndexOf always returns the first occurrence. So if two structures have the same name, both sorted entries map to the same row. The first row ends up in rowsSorted twice, and the second row never makes it into structureRecordList.

The simplest fix that keeps this approach is to remember which indexes I have already taken. If the found index is already used, I search again with IndexOf(name, rowIndex + 1) until I reach an unused one. Duplicates then consume their rows in original order. The search can't run out, because the sorted array holds exactly as many copies of each name as the list does. usedIndexes is a List, so Contains is linear. That makes the lookup quadratic, which should be fine for structure counts. A test should feed in repeated names with different row data and check that every row appears exactly once.